Our end-to-end job tests skip two user journeys: spinning the roulette from the home screen, and playing the Speed Call activity against a partner who has already played. Both could break without any test failing. A roulette test should check that the spin shows an award with a Play option, leaves no spins on the server, and returns home. A Speed Call test should check that after the countdown the player's picks are saved to the server, and that the answered view shows the correct overlap percentage with the partner's earlier picks.

The test class already covers jobs on either side of these numbers, Job22 and the truth-or-dare flow before Job24. It has helpers for most of what I need: NewCouple and PremiumCouple, Dismiss, Tap, WaitFor, Server, Answer, OpenAward, Open and Login. A shared token field probably carries the partner's session for server calls. Jobs 21 and 24 are the gaps, so I'm adding them in number order.

For the roulette, I start from NewCouple and dismiss the first screen. A walkthrough page may or may not appear, so I check WaitIdle for "== WalkthroughPage ==" and tap through only when it is there. Then I tap the Roulette button and assert that RoulettePage is the current page. I spin with the localized "RouletteOneThrowLeft" text and wait for the BackToHome button, which marks that the award is showing. The award must also offer Play. On the server side, spins_remaining on auth/user/ must be 0, which shows that the single free spin was used. Last, BackToHome must land on HomePage. That final check uses app.Shown, not app.Page, probably because the home screen is hosted differently, but I still need to confirm that.

Speed Call is harder because the match percentage needs a partner answer on the server. Driving a second app instance would be slow. Instead I log in as the partner, read user_activity_id from activity-topics-premium/6/, and PATCH that user activity's answer directly with options 241, 243 and 246 (Sea, Cat, Coffee). I use a plain HttpClient with the partner's token and the APP_SERVER_URL environment variable. Afterwards I set token back to null so later Server calls don't act as the partner. I still need to check that Login sets the token the way I expect.

Then the player opens the award for ActivitySpeedCall, reads the user activity id from the view model, and taps Start. After the countdown the pairs come one at a time, so I WaitFor each option before tapping Sea, Dog and Coffee. ShowResults must appear, and the server must record 241, 244 and 246 in order. Finally I open ActivitySpeedCallAnsweredPage with that id. Two of the three picks match, so it should show "66%". That pins the rounding to truncation rather than 67.